The FLUX layout component now uses one naming scheme for resize policies. In this loading overlay, `loadingLayout` still uses the old `ResizePolicyTypes.Fill` and `loadingFlexV` still uses `SizeFillToParent`. Both should be moved to the unified "fill to parent" policy so the file matches the rest of the Edenview NUI screens. The overlay must still cover the window and keep its child centered while content loads.

This loading overlay builds `loadingLayout` with a unit size of `WINDOW_UNIT_WIDTH` by `WINDOW_UNIT_HEIGHT`, zero item gap and center alignment. It sets width and height to `ResizePolicyTypes.Fill`. Its inner `loadingFlexV` uses `SizeFillToParent` for both dimensions. It also gets center alignment and an item gap of 2 in portrait and 3 otherwise. The two spellings express the same intent: take all of the parent's space. The component library is moving to a single value, `FillToParent`. The other NUI files are moving to it as well, away from the `Fill`, `FILL` and `EqualToParent` variants. So the old values here need replacing, and they probably stop compiling once they are gone.

I only swap the resize policy values on both layouts. I leave the unit size, gap, alignment and touch-swallowing handlers as they are, so the overlay still blocks input to the tiles underneath. I considered mapping `SizeFillToParent` to something else, but I see no sign that it meant more than filling the parent. I should also check the layout type passed to `loadingLayout`'s constructor: the sibling files rename types such as `LayoutFixed` and `CanvasLayout` to `Absolute`. A quick check would confirm the overlay still fills the window in both portrait and landscape, with the loading content centered.